The process worker records service status (started, stopped, killed) through the service status repository, but every call spells out the full argument list, including trailing false flags and a trailing zero. This probably no longer matches the repository's updated signature, and it hides which flag each call sets. The calls should match that signature and record the same statuses as before.

Right now the worker calls SaveAsync with the process type plus three booleans and an integer in three places. When a process is started it passes (true, false, false, 0). For the stopped path, inside the DatabaseType.Data check, it passes (false, true, false, 0). For the killed or removed item, also inside that check, it passes (false, false, true, 0). The repository interface is probably being updated alongside related data-access changes, such as AddAsync on the contact repository no longer taking an UpdateUserId. I want these call sites to match it. My plan is to drop the trailing arguments and let the repository's defaults fill them in, rather than keep passing literal values that might not match the new parameter list.

Each call has to keep the meaning it has now. The started call keeps only the first flag, the stopped call stops after the second, and the killed call still passes three booleans, because its true is the third one. This is only correct if the repository now defaults the omitted booleans to false and the integer to 0, or no longer takes the integer. I still need to check that in IServiceStatusRepository and its implementation. The sibling worker with the same three calls needs the same edit. A test should confirm that each of the three paths still saves the same flag combination and the same zero as before.